The engine view model still compares the modem response result against the old ModemResult type, even though the modem now reports results with the shared app-wide result codes. It also pulls in an unused Windows.UI.Xaml.Controls import. The view model should compile against the shared result codes so ICCID handling keeps working.

OnModemResponse logs the result and the ICCID, stores e.Iccid, and on success strips a single trailing padding F so the ICCID matches the one saved after activation. The success check compares e.Result to ModemResult.Ok. The modem response now probably carries an AppResult.Code instead, which is likely part of consolidating result enums across the project, so that comparison no longer type-checks. The fix is to compare against AppResult.Code.Ok. I would not cast or map back to the old enum, since keeping two parallel success codes invites drift. The stripping of only one trailing F stays as it is.

The Windows.UI.Xaml.Controls using is unused here and ties a view model to a UI namespace, so I am dropping it. Other places that still use ModemResult still need a look. A test should pin down that an Ok response still strips exactly one trailing F and that a non-Ok response skips that branch.